Air enemies now cast shadows from their shield bubble. The final pass that turns shadows on for every mesh under an air enemy's root also catches the bubble, so the translucent shield throws a solid shadow. The bubble should stay shadowless for air enemies, as it already does for ground ones.

When the rig is built, the shield bubble's MeshRenderer is stored in rig.shieldBubble and its shadowCastingMode is set to Off. After that, a loop over root.GetComponentsInChildren<MeshRenderer>() sets ShadowCastingMode.On on every renderer when d.isAir is true. That loop runs last, so for air enemies it undoes the bubble's Off setting. Its comment even says it reaches the shield bubble. Ground enemies are skipped by the loop, so their bubble keeps Off.

The simplest fix is to skip rig.shieldBubble inside the loop. I don't want to reorder the code and turn the bubble Off again afterwards, because the loop is meant to be the final pass. If the rig has no bubble, shieldBubble is probably null, and no real renderer will equal null, so the check is harmless. The comment needs rewording. A test should build an air enemy and check that the bubble's mode is Off while the body meshes and the other meshes outside body are On.